The PSW flag window no longer builds. Everywhere it reads or writes the main form's shared state (the PSW register values, the register form's position, size and move/visibility flags, and its own "open" flag), it goes through an old qualified path, DebugMonitor.DebugMonitor_Ver4_0_s.DBMparentForm. The main form now lives directly in the DebugMonitor namespace. Please point the window at the parent form where it now lives. Behaviour must not change: toggling flags, editing IPL, following the register form and closing with it should all work as before.

This window keeps no state of its own. Every decision goes through static members of the parent form. On load it calls SetPSWFlag and ResizeRemove, then sets bPswFormStat to true. Its timer watches bRegisterFormMoveStat. When that is 0, the window repositions and resets it to -1. When it is 2, the window resets it to -1 and refreshes the flag boxes. The timer also watches bRegisterReadFormViewStat. When that goes false, the window clears bPswFormStat and closes itself. Each flag text box toggles one RX_PSW field with ^= 1, shows the new value, and sets bRegisterFormMoveStat to 3 so the parent knows the PSW changed. The IPL box accepts only values from 0 to 15.

All of those accesses go through DebugMonitor.DebugMonitor_Ver4_0_s.DBMparentForm. The parent form is now a partial class named DBMparentForm declared directly in namespace DebugMonitor, with its shared data held as public static members. The intermediate DebugMonitor_Ver4_0_s qualifier therefore resolves to nothing, and every line that touches the parent fails to compile. The fix is to drop that segment and address DebugMonitor.DBMparentForm directly.

I could also strip the qualification entirely, since the file is already inside namespace DebugMonitor and a bare DBMparentForm would bind. Another option is a local alias, or fetching the live instance through Application.OpenForms. I'm keeping the namespace-qualified static form instead. It is the smallest mechanical edit, keeps every line recognisable against the old ones, and leaves no doubt about which type is meant. These values are process-wide flags, not per-instance state, so going through OpenForms would add a null case for no benefit. One thing to confirm: nothing else named DebugMonitor inside the namespace, such as a class, may shadow the namespace in that leading segment.

A few things on the parent side still need a look, because this window relies on their exact shapes. RX_PSW has to be a static field, not a property. If its type is a struct and it were exposed through a property, PSW_PM ^= 1 and the IPL assignment would modify a copy or fail to compile. PSW_IPL must accept a byte. The bRegisterFormMoveStat assignments use (sbyte)-1, so it has to be sbyte-compatible. iRegisterFormSizeHeight is used for its Width, so despite the name it must be a Size. strRegisterReadFormViewPoint must still be a comma-separated string with at least four numeric fields. Otherwise the Split indexing and ToInt16 conversion in ResizeRemove throw, as the comments already warn. Other child forms probably carry the same stale qualifier and need the same treatment.

The edge cases are unchanged by this edit, and I'm deliberately not altering them here. The XOR toggles only give 0 or 1 if the stored field already holds 0 or 1. Leaving the IPL box runs the validation a second time with the same text. bPswFormStat is cleared before Close so the parent treats the window as gone.

To verify, the build is the first check. After that, opening the window from the register form should set bPswFormStat to true and show the current PSW fields. Double-clicking a flag should flip it, show the new value, and leave bRegisterFormMoveStat at 3. Entering 15 for IPL should be accepted, while 16 or -1 should be rejected. Setting bRegisterFormMoveStat to 0 or 2 should reposition or refresh the window and then read back -1. Hiding the register form should close this window and leave bPswFormStat false.